When a login is saved, the user's project overview headline setting never reaches the database. Both the update and the insert paths skip that column, so whatever the user picks for the headline is lost and comes back as the old or default value the next time the login is read. The headline choice should persist along with the other login settings.

The save routine for the login table builds one of two statements. If an id exists, it runs an UPDATE that sets UserId, ApiKey, Name, CompanyName, CompanyId, Username, Password, ActiveUser, ColorTheme and TimeRegMode. Otherwise it runs an "insert or replace" with the same column list. ProjectOverviewHeadline is missing from both. So even if the user object carries a headline value, it is never written. The fix is to put ProjectOverviewHeadline into the SET clause of the UPDATE and into both the column and VALUES lists of the insert. I'm keeping the column order aligned with ActiveUser and ColorTheme, so the two statements stay parallel.

Naming the parameter in the SQL is not enough, though. The parameter also has to be bound further down, next to the existing cmd.Parameters.Add calls, with a DbType that matches the column. I also still need to confirm three things: that the login table has this column, or a migration adds it for existing databases; that the user model exposes the property; and that the read path loads it back. A test should save a login with a non-default headline through both the insert and update branches, reload it, and check the value round-trips.